The shooty block's shot force is now tuned on a much larger scale, about 40 times the old values. The player tests still configure and expect the old small numbers. They should use the new scale, so the tests check realistic shot strengths and stay consistent with the editor's force step.

The level editor test adjusts a shooty block through the menu and then asserts on `shooty.ShotForce`. The expected 20f comes from the scene setup, which sets `_forceMultiplier` to 5f, so the force counter probably sits at 4 steps. Another test builds a block directly with `_shotForce` at 15f. Both numbers belong to the old force scale. Shots tuned at these values would probably barely move anything under the new scale, so the tests would no longer reflect real gameplay.

I'll keep the counter logic alone and only rescale. `_forceMultiplier` becomes 200f, which is 5 times 40, so the same 4 steps give 800f. The direct block setup goes from 15f to 600f, the same factor of 40. The Cancel check after stepping and pressing down must also expect 800f, because cancelling leaves the previously applied value. The test should pin down that the edited force equals counter times multiplier and that Cancel doesn't change it. Range, cooldown and trigger values stay the same.